The treemap control builds its script by escaping the drill header name inline, duplicating the escaping rule the dashboard designer already keeps for single-quoted script values. The treemap should apply that same shared rule so both places cannot drift apart.

Right now the treemap control writes window.drillHeaderName into a single-quoted JavaScript literal. It takes EjTreeMap.Header, falls back to an empty string when it is null, doubles backslashes, then escapes single quotes. DashboardDesigner already has EscapeScriptValue with exactly that Replace chain, and its comment says it prepares values for single-quoted script string literals. It is private, though, so the control cannot call it. I plan to make it internal and call it from here rather than keep a second copy, so the escaping rule lives in one place.

One edge case differs. EscapeScriptValue returns null for null input, where the inline version fell back to an empty string. A null concatenated in C# still produces an empty string, so a null header still emits drillHeaderName=''. A test should cover a header containing both a backslash and an apostrophe and check the emitted literal, and it should also cover a null header.